Align segment files currently store an "original" attribute in their XML: the path of the source document the segments were extracted from. This duplicates information, and it ties a saved segment file to one absolute location on disk. The wanted outcome is segment files that carry only category, language and the segments themselves, with no record of where the source document lived.

Right now AlignSegmentFile exposes an IUrl Original property. The loading constructor reads the "original" attribute and maps an empty string to null, and otherwise wraps it in a Url. Save writes Original.ToFileSystemPath() back out, or an empty string when Original is null. The factory method that builds a file from a document sets Original to that document. The factory still needs the document to read the text, so I keep document.ToFileSystemPath() for the extraction itself. The file's only dependency on the source afterwards is this stored path, and an absolute file-system path goes stale as soon as a project is moved. I'm dropping the property entirely, along with its read, write and assignment, rather than making it relative. Nothing in the segment data depends on it.

Older files on disk still contain the attribute. The loader will simply ignore it, so they keep loading. Any caller of Original elsewhere in the project will stop compiling, and I still need to check for those. A test should save a new segment file and confirm that no original attribute is written. A second test should load an older file that has one and check that its category, language and segments come through intact.